The cube-building and animation code in MyBigCube is hard to read because of its local variable names. Positions are called v3 and vector_3. The start point of the intro animation is location_o. The loop variable is cube2 while the component is called cube. The highest grid index is called mySize. A hue value is called color. A value named opp_j is actually computed from k. One loop also declares a stray variable only to compare against. I want these locals given names that say what they hold, so the code can be maintained safely. Nothing the player sees should change.

This is a readability pass over several methods in MyBigCube. The goal is that every name tells the truth about its value, and no behaviour changes. The worst offender is in the corner-and-face builder. There, opp_j is computed as (cubeSize - 1) - k and then used as the mirrored coordinate for the left and bottom faces. Anyone reading myXY = new Vector2(opp_j, j) would assume both components come from j. They do not. That is exactly the kind of name that invites someone to "fix" correct code. I'll call it opp_k so the link to k is visible.

Elsewhere the names hide meaning in smaller ways. The builder's mySize is really mySize_Cube - 1, the largest index on an axis. Every boundary test compares i, j or k against it, so maxIndex reads correctly in the long isCorner condition, in the isFace check and in the moveDirection assignments. v3 and vector_3 are both grid-centred positions, so position suits both. In the intro animation, the foreach variable cube2 is the GameObject and cube is its MyMiniCube component. That is backwards from what the names suggest. I'll make the loop variable cube and the component miniCube. location_o is where the cube starts before smoothly moving back to location, so startLocation. In the light-tint method, color holds a hue from Mathf.Lerp. color_c is the RGB result and color_e is the HDR emission colour, so these become hue, color and emissionColor. cubelocation only needs its casing fixed.

One loop header is odd: for (float y = cubeSize, j = 1; j < y - 1; j++). y exists only to hold cubeSize, so I can write j < cubeSize - 1 directly. That matches how the inner i loop already reads. It stays equivalent because cubeSize is a local assigned once before the loop and never changed inside it, and j stays a float as before.

I considered also restructuring the 24-clause isCorner expression, since it lists every pair twice. I'm leaving its logic alone on purpose. This pass should be mechanical renaming only, so anyone reviewing it can confirm nothing moved. Simplifying the condition would deserve its own change and its own check.

There are a couple of things to watch. Renaming the component to miniCube inside the animation loop must not collide with another miniCube in that method's scope. The compiler will catch that, but I'll make sure the callback is still passed to mySmoothMove on the component and that localPosition is still set on the GameObject. The existing comments mentioning positions and bounds still describe the code accurately after the rename. The position name is reused across two methods, but each is local to its own scope, so there is no conflict. Nothing outside these methods refers to these locals, so no other file should need edits. I'll still search for the old names to be safe.

A test should show that behaviour is identical. For a few sizes, say 4 and 5, the set of created mini cubes should be the same as before. Each cube's myOriginalLocation, myXY, myXYZ, myIsCorner and myMoveDirection should match, and the left and bottom faces' mirrored myXY values deserve particular attention. The face builder should still produce (size-2) squared interior cubes per face. The intro animation's start offsets should keep the 0.9, 0.8 and 0.7 scale factors. The light tint should give the same colour and emission colour for a given percent.